The event provider classes for the number field and multi-line text box controls carry noise in their subscription code. Every event add allocates a one-element int array just to receive the cookie from Advise. Init casts the connection point to IConnectionPoint even though it already has that type. The code should read plainly: one integer cookie per subscription and a direct assignment of the connection point. Subscribing, unsubscribing and failure handling must behave exactly as they do now. The same tidy-up belongs in the sibling event provider files so they all stay consistent.

Today each Init method in these providers builds a Guid and calls FindConnectionPoint on m_ConnectionPointContainer with an out argument. It then assigns that result to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and afterwards creates m_aEventSinkHelpers. Each event add (Change, KeyDown, KeyPress, KeyUp, SpinUp, SpinDown, ValueOutOfRange on the number field, and the text box's Change and key events) does the following under the lock: it calls Init if needed, creates a sink helper, and allocates a new int[1]. It passes element zero of that array as the out parameter of Advise, copies the element into helper.m_dwCookie, stores the delegate and adds the helper to the list.

Neither indirection does anything. An out argument in C# must match the parameter type exactly, so the local passed to FindConnectionPoint is already an IConnectionPoint, and the cast to the same type is a no-op. The field is probably declared with that same interface type, since the cast targets it. The one-element array exists only to hold an out value that is read once on the very next line. It costs a heap allocation per subscription and makes a reader wonder whether the array is shared or kept, which it is not.

I could leave the array and only drop the casts, or pull the advise sequence into a shared helper method. The helper would change the structure of many near-identical blocks and mix a refactor with a cleanup. I would rather keep every add block in its current shape and just swap the array for a plain int local passed with out. Then helper.m_dwCookie takes it directly. The cast becomes a straight assignment. Each edit is small and local, and it is obviously equivalent.

Behaviour on the edges has to stay the same. If FindConnectionPoint throws, nothing is assigned, so m_ConnectionPoint stays null and the list is never created. The next add still calls Init again. If Advise throws, the int local is never read, the helper never reaches the list, and the finally block still releases the lock. The cached connection point stays for the next attempt. Every handler still gets its own helper and its own cookie, so three handlers still mean three connections. Remove still finds the helper by delegate and unadvises with the stored cookie. None of that logic changes.

The same cast appears in the other provider files of the namespace, in several formatting styles and with different local names such as pCP, ppCP, tmp and tempConnectionPoint. They get the same direct assignment so the codebase reads uniformly. I still need to check whether those files also use the int[1] cookie pattern in their add accessors, and treat them the same way if so. I also need to confirm that every declared local is typed as IConnectionPoint so that each assignment compiles without the cast.

For testing, a build proves the type claims. At runtime a test should attach several handlers to one event on a control and check that each helper holds a distinct non-zero cookie. It should raise the event and see every handler fire, then remove one handler and check that only the others still fire. Removing all of them should leave m_ConnectionPoint and the list null again. A test against a container that rejects the interface id should still see the add fail with an exception and nothing stored.